In the edge effect panel, typing a radius with a decimal part, such as 4.5, into the radius box makes parsing throw instead of updating the slider. The box should accept one decimal place and use the whole part as the kernel radius.

Right now the text-changed handler for textBox_radius turns an empty box into "2" and then calls int.Parse on the text. Any decimal value throws, even though the box is meant to allow one decimal place. The value is then clamped to colorSlider_Radius's Minimum and Maximum. I want to keep all of that and change only how the text becomes a number: parse it as a float and cast to int. The cast truncates, so 4.5 becomes 4, the whole part, which is what the kernel size needs. Rounding half away from zero would give 5 and would not match "whole part". float.Parse uses the current culture, so the decimal separator follows the locale.

The test should set the text with the current culture's separator, for example 4.5 formatted with CurrentCulture, and assert that the slider reads 4. The existing check still matters: "1" must clamp the slider up to its minimum of 2. Text that is not a number still throws, as before.